The photo wall tests cover how a location's page is assembled from unlocked photos and the bonus story. They say nothing about what a segment pays out. A segment's reward is meant to be exactly the rows of its pool table, in table order and with their amounts, and a segment with no pool should have no reward data rather than an empty or broken one. I want that behaviour pinned by a test so a regression in reward loading is caught.

The photo wall page tests run inside GameRun.InWorld and check the order and content of page entries: photos tied to unlocked narratives first, then an ExclamationStory. Nothing exercises PhotoWallSegmentReward, which takes a pool name and exposes RewardPoolData. I am adding a test rather than changing the reward code, so it has to state the contract: rows keep the table's order, each row carries its Id and Amount, and an empty pool name gives null. Null is a different answer from an empty collection, so the assertion should say which one is intended.

I don't want to depend on whatever harbour pool the shipped data happens to contain, because that would break whenever designers retune it. Instead I write a small JSON table into a fresh temp directory and insert it at index 0 of the FileSystemManager's DataPathInfos, so the lookup probably finds it ahead of the real data. The reward probably reads the table when it is constructed, which is why I delete the directory right after building it. That ordering still needs a check against the loader; if loading turns out to be lazy, the delete has to move after the assertions. The inserted data path is never removed afterwards, so I should check that the world is recreated for each test and the entry doesn't leak into other tests in the "Start" collection. The only extra imports needed are System.IO and Ixtarex.Engine. I also update the class summary to mention the reward rule.